The level access value "always" is being renamed to "free", so that its name says what it means: the level is open without purchase. The unlock logic that opens levels along a player's progress still has to treat these levels exactly as before.

The two unlock loops in Game walk through the levels of the current universe, currentU. Each loop stops when it hits a level that is already unlocked. Otherwise, if the definition's access in currentUDEF.levels[l] is AccessType.progress or AccessType.always, the loop sets m_unlocked and marks m_account_dirty. AccessType.always is being renamed to free, so both comparisons must use the new member name or the code will not compile. The condition itself stays the same: progress and free levels unlock, and other access types are skipped.

I could keep always as an alias, but that leaves two names for one value. A clean rename is clearer. Other places still need a look: the enum itself, level definition data, any serialized data that stores the member name rather than its integer value, and UI checks. A test should confirm that a free level following the last unlocked level still gets unlocked and sets the dirty flag.